When the game runs in English, several texts are blank. These are the SaveMe prompt's description and its give-up button, the pause screen's exit, again, resume and music buttons, and every message shown after entering an exchange code: already redeemed, the five reward summaries, and the invalid-code notice. Only the Chinese language setting fills them in. English players see empty labels and dialogs. They should read proper English text that matches what the Chinese version says.

StringConfig keeps every UI string as a public static field, and the language setup fills them per branch. The Chinese branch sets SaveMe_description, SaveMe_cannel, the Stop_* labels, HasExchangeCode, NoExchangeCode1 through NoExchangeCode5 and NoMatchExchangeCode. The English branch sets only SaveMe_Label="SaveMe" and skips the rest. The comments even note that these strings are assigned only in the Chinese branch. A static string that no branch assigns stays null, so English labels and dialogs come up empty.

The fix is to assign the same fields in the English branch, next to SaveMe_Label. The values should carry the Chinese meaning: a fuel tank used to keep riding that also brings a mystery item, "Give Up", "Exit", "Again", "Resume", "Music", and the reward lists with their gold, missile, system and fuel-tank counts. I could fall back to Chinese text whenever a value is null, but that would still show Chinese to English players, so translating is the better choice. Once the English branch assigns these fields, the two comments that say only the Chinese branch assigns them are no longer true, so I should delete them. A test should switch the language to "en" with StringConfig.language, then open the pause screen and check that its buttons are labelled. It could also check that the exchange-code strings are no longer null.